The evidence message classes for the technical operations pass long category names such as ProcessUnitOptimizeYd, ProcessUnitKnitToOppositeSide and ProcessUnitKwAutomaticWideningCorrection as their EvidenceMessageKind. Every message class also imports the namespace of the operation that produces it, so plain message types depend on operation implementations. The wanted outcome is that each message reports its category under the short operation prefix already used in its own name (OYD, KOS, AKZ), with its message text and parameters unchanged, and that the message classes no longer depend on the operation namespaces.

Today each OYD_CollisionWithUnusedYcMessage constructor chains to EvidenceMessage with EvidenceMessageKind.ProcessUnitOptimizeYd, the specific kind ProcessUnitoptimizeYdMessageKind.OYD_CollisionWithUnusedYc, and true. The file also imports Phx.Components.Implemented.Technical.Operations.OptimizeYd. Probably this is where ProcessUnitoptimizeYdMessageKind was defined, or where the import was only there because of the old category names. The sibling messages for KOS and AKZ follow the same pattern with their own operation namespaces, so a class in the Technic.Messages namespace depends on operation code.

I plan to use the short kind names OYD, KOS and AKZ in the EvidenceMessageKind enum. They match the prefixes already on the message classes and on the specific-kind members. I could instead keep the long names and move only the using directives, but the category name is what ties a message to its operation, and the prefix is already the convention for that. The first argument changes in all three constructors of this class: the single query with optional pin, the query list with one pin, and the query list with a pin list. The specific kind and the final true flag stay the same. AKZ keeps its false flag. Parameter names and their order (YarnCarrier, RowNumber, TrackNumber, which the comment ties to {0}, {1}, {2}) do not change.

Dropping the OptimizeYd using only compiles if ProcessUnitoptimizeYdMessageKind resolves from another imported namespace. I still need to check where that enum lives now, and move it if needed. The new EvidenceMessageKind members have to exist. Every other reference to the old names needs a look: switch statements, serializers, localisation keys and any persisted numeric values. If the enum values are stored anywhere, their numbers must stay the same. A test should build each constructor and assert that the message kind is OYD and the specific kind is OYD_CollisionWithUnusedYc. It should do the same for the sibling messages under their own prefixes.